When points are distributed automatically in the attribute add-point screen, an attribute can be pushed past its cap. The current clamp ignores points already committed to that attribute. Each attribute's total should never exceed its limit, and any surplus should go back to the leftover pool.

Right now the loop builds `value` for each attribute in the one-shot distribution, adding up to `pair.Value` of the `mod` remainder. It then clamps `value` against `dicLimitPoint[pair.Key]` and returns the excess to `leftpoint` before writing `dicOneAdd`. The trouble is that this limit is the attribute's full cap. Points already recorded in `dicFinalAdd` for the same key are never subtracted. So an attribute that already has some points can still get up to the whole cap again, and its combined total overshoots.

I'll work out the remaining room as the cap minus whatever `dicFinalAdd` already holds. A missing key counts as zero, which is why I use TryGetValue instead of an indexer that would throw. Then I clamp against that room. The drop still goes back into `leftpoint`, so no points are lost. Edge case: if `already` could ever be above the cap, room goes negative and value would go negative too. That probably can't happen, but I want to check it. A test should pin that `dicFinalAdd` plus `dicOneAdd` stays within the limit for each key, and that leftover increases by exactly the clipped amount.